The page the tests use to read a session's captcha code is written out by hand in three test classes: change-PTN, forgot-password and change-password. The copies can drift apart. I want one shared way for any test to get the current captcha code, so every test reads it the same way.

Today the ChangePTN helper registers TestFixtures/Captcha.aspx with site.AddTestPage each time it posts, inline in the method. ForgotPasswordTests and ChangePasswordTests each keep a private Captcha(Browser) that writes the same page and fetches it through the browser. Each test page writes Session["CaptchaImageText"], which is the text the captcha picture draws. The three markup strings look identical. Still, nothing keeps them identical, and an edit to one would quietly leave the others reading the session differently.

I'll move this into a single extension method on SiteHost, Captcha(b). It registers the page and returns the fetched HTML. A base class for the tests would also work, but these classes only share the SiteHost they take in their constructors, so an extension method fits without changing the class hierarchy. All the call sites need is to call site.Captcha(b) instead. The ChangePTN path keeps the same fallback order: the explicit code first, then the session's code. Behaviour should be unchanged, so the existing ChangePTN, forgot-password and change-password tests should still pass. That includes the refresh test, which expects the captcha code to differ from the first one after a refresh.